When a user's stored credentials fail or need editing, the edit-credentials dialog is created and shown but never disposed once it closes. Each time credentials are edited, another form with its controls and native handles stays alive until the garbage collector gets to it. In a long-running shell this leaks resources. The dialog should be released as soon as the user closes it, whatever the outcome: confirmed, cancelled, or an exception thrown during setup.

EditUserCredentials currently builds a SetupUserForm with an object initializer that sets ShellProvider and _authError. It then calls InitControl with a single-server list, translates the form, loads the old credentials, sets AllowWinAuth from the server's supported authentication types, and hides lciIsActiveUser. After that it shows the dialog through shellProvider.ShowDialog and returns either null or setupUserForm.UserCredentials. The form is never disposed, so its window handle and child controls outlive the call. The same happens if any of the setup calls throws.

The simplest fix is to put the whole lifetime inside a using block around the same initializer. Both return paths, and any exception, then dispose the form. Using try/finally would be wordier and gives nothing extra. The point I need to check is that UserCredentials is read before disposal. Inside the using, the return expression is evaluated first and Dispose runs after, so that works, provided the property returns a plain object and does not lazily read controls later. It probably builds the object from field values, but I should confirm. I also want to check whether shellProvider.ShowDialog keeps a reference to the form or disposes it itself. Double disposal of a Form is harmless, but a retained reference would be odd. CreateCorrectUser and the other factory methods nearby likely have the same leak and deserve a look. A test should confirm that credentials returned after OK are intact and that the form reports IsDisposed after both OK and Cancel.